The form business class looks up several sheet cells (the ct12a, ct12c1, ct12d1, ct12dd1, ct12e1, ct12f1, ct12i1 and ct22_1 entries) by their path. The way those lookups are written is hard to follow and hard to step through in a debugger. We want path matching that is plainly named and readable, with no change in which cells are found or in what the form computes.

The lookups need a predicate over HTKKCMCCellInfo that compares x.Path with a path string worked out earlier in the method. I want one small private, sealed holder nested in this class. It keeps the eight path strings as fields and gives one named method per field, such as MatchesCt12a and MatchesCt22_1, each returning x.Path == the stored path. I prefer this to eight separate lambdas because one object carries all the paths that belong together, and each predicate gets a name that shows up clearly in a stack trace. Keeping the class private and sealed stops it from leaking out of the business class.

The comparison is an exact, case-sensitive string equality, the same as a direct == on Path. So a null path field matches only cells whose Path is also null. I still need to check that each field is assigned before its predicate is passed to a search, because an unset field can quietly match nothing. The call sites still need a look so they set the fields and use these methods. The matching Ct24 helper in the related file follows the same pattern. A test should confirm that each predicate finds exactly the cell with that path and that the computed totals do not change.